The sign-in menu test checks that the player name is shown after signing in, but not that the avatar changes. The icon could stay on the default image after sign-in without any test failing. The test should also confirm that the signed-in player's own icon is displayed.

Before sign-in, the menu test asserts that statistics.playerIconImage.overrideSprite.texture is statistics.playerIconDefault. After running MainMenuCSharp.SignIn, it checks only that PlayerText shows Environment.UserName. Nothing checks whether the icon was swapped. A regression that leaves the default avatar in place, or never builds a sprite from the player's icon, would therefore pass. The natural fix is to assert identity right after the name check: the override sprite's texture should be Manager.player.icon. I use Assert.Same instead of Assert.Equal to match the pre-sign-in check. What I care about is that the very texture object the player profile carries ends up on the image, not a look-alike.

The sign-in path probably loads the player icon and then sets the image's overrideSprite. If that happens in a callback that has not run when SignIn returns, the new assertion fails. I still need to check the order of that code. The leaderboard and achievement checks that follow stay as they are.